When an employee is processed with no enroll number (the value is null or empty), the code still runs the database command that writes the enroll number against the new employee ID. It should skip that write when there is no enroll number, so blank enroll numbers are not stored or matched.

Right now, after building cmd2 from sql, the code binds new_employee_id and enrollno as parameters. It then always calls GARRERIAMain.DbMain.ExecuteNonQuery and stores the result in rows_affected. If enrollno is null or empty, the statement still runs with a blank enroll number. Depending on what sql does, that probably writes an empty value or hits rows that share an empty enroll number. Neither outcome is wanted, since an employee without an enroll number has nothing to update.

The smallest fix is to guard the execution. I set rows_affected to 0 when string.IsNullOrEmpty(enrollno) is true, and only call ExecuteNonQuery otherwise. That keeps rows_affected defined for any code that checks it later. Whitespace-only values still run the command, because IsNullOrEmpty does not trim them. I'll need to check that callers treat 0 as a normal result and not as an error. A test should confirm that a null or empty enrollno leaves the database untouched and gives 0, and that a real enrollno still performs the write.